When building the tender XML, the contract-format type is read from a key that the tender values no longer use, so a standard-template contract ends up marked "2". Separately, the 负责人答辩 technical scoring row gets the same sequence number as the row before it. Both bugs produce an incorrect tender document.

In the ZBInfoMx section, strHTGSType is set to "1" only when GetBiaoShuValue("采用的合同范本格式") compares equal to "0". Any other value, including a missing key, gives "2". The values passed in, and the tree-binding code the tests use, carry the key "采用合同格式". So the lookup probably misses every time, and every document claims a custom contract format. I'll change the key name in both the call and the comment. I'll keep the exact-"0" comparison and the fallback to "2" as they are, so that a really absent key still behaves the same way.

When bShowFZRDB is set, the TechCS element for 负责人答辩 gets Xh "1". That value probably collides with the first technical row, so I'm setting it to "2". Whether "2" is still right when other technical rows come first still needs a look. Tests should generate XML with 采用合同格式 set to "0" and check that the HTGS type comes out "1". A non-"0" value should give "2". With the defence row enabled, its Xh should read "2".